The request state keeps the same fact in three volatile fields: the connecting flag, the complete flag and Status. Finish must write all three in the right order, so readers can briefly see them disagree. The state should have one source of truth. isConnecting and hasComplete must still give consistent answers once results are written.

Right now the request state has a Status field plus separate volatile connecting and complete flags. Finish sets Status, works out complete from it, and clears connecting last. The comment says the results are written before Finish runs. A reader polling isConnecting and hasComplete can still see a half-updated mix, for example Status already Complete while connecting is still true. The bookkeeping only holds if every caller goes through Finish in that exact order. The two booleans carry nothing that Status does not already carry.

I will make Status the single volatile source. isConnecting becomes Status == Connecting and hasComplete becomes Status == Complete. Finish goes away, and the continuation that called helper.Finish(status) assigns helper.Status directly. That assignment is the last write, so results written before it stay visible to anyone who sees a non-Connecting Status. Other callers of Finish still need a check. A test should confirm that hasComplete holds only for Complete, not for NoResult or Failed, and that isConnecting becomes false for every final status.